The comment above the bid button interactability checks in HeirloomPanel points readers to a handler named BidForHeirloom_Clicked. The handler that sets the gem costs is BidForHeirloomCard_Clicked. The comment should name that handler so anyone changing the thresholds can find the costs they must match.

In HeirloomPanel, the refresh code sets the bid labels from GetBidAmountModifiedByParagonLevel. It then enables Bid_50_Button, Bid_250_Button and Bid_1000_Button only when PlayerManager.instance.Diamonds is at least 100, 500 or 2000. A comment above these checks says the thresholds match the gem costs set in BidForHeirloom_Clicked. The handler that sets those costs is BidForHeirloomCard_Clicked. The comment names the wrong method, so someone searching for it will miss the place they need to keep in sync.

The fix is to correct the method name in the comment and change nothing else. No logic, thresholds or labels move. Renaming the handler back to match the comment would be worse, because it could break button bindings set up in the editor. I still want to check that the three values in BidForHeirloomCard_Clicked really are 100, 500 and 2000. If they differ, the comment misleads in a second way and that needs its own fix. A comment-only edit needs no test.